Removing a friend from the in-game friend list only takes them off locally. The server still has them as a friend, so the next sync brings them back. Removing a friend should persist on the server so they stay gone.

Right now removeFriend takes the FriendInfo from the row's link and calls GameCore.Session.SocialManager.RemoveFriend with friend.friend_Id. It then drops the friend from _friends and removes the link from dataList so the rows close up. None of that reaches the server, so the friendship survives there and comes back on the next sync. I'll call SocialServiceProxy.remoteInstance.RemoveFriend with the same friend_Id, passing a callback that gets a SharedConsts.ServerResponseCodes status.

I'm keeping the local removal immediate instead of waiting for the callback, so the UI responds at once. A status other than OK only logs a warning. That means a failed server call leaves the friend gone locally until the next sync restores them, and this version accepts that. The doc comment should mention the server removal. A test should check that removing a row sends the server request with the right id, and that the friend is still absent after a later sync.